The same global _RE validation class is also reachable as APCONTA_.Utils.RE._RE and RotinasExternas._RE, through empty subclasses. That forces fully qualified calls to avoid name clashes and hides which class is really used. Call sites should refer to the single _RE directly.

Right now the document validator in this TISS 2.02.03 form calls APCONTA_.Utils.RE._RE._valida_cpf and _valida_cnpj with the full name. It also imports APCONTA_.Utils.RE. That namespace holds only an empty class deriving from global::_RE, and RotinasExternas has an equally empty one. The aliases exist only so that old call sites keep compiling. They also make an unqualified _RE ambiguous in files that import both namespaces, which is why other call sites spell the full path. The validation logic does not change: the CPF/CNPJ branches still compare the trimmed, upper-cased type, and only the route to the method does.

I remove both alias classes, which lets every using of APCONTA_.Utils.RE go, the one in this file included. Each call then names _RE directly and resolves to the global class. Any file that still refers to RotinasExternas._RE or APCONTA_.Utils.RE._RE will stop compiling, so a full build finds the rest. A test should pin down that valid and invalid CPF and CNPJ values still set e.Valid as before.